Switching auto purge on or off from the Memory page does not work as expected: the wrong values reach the engine call, so the toggle is unreliable and may show an error toast. It should run the enable or disable action and show the right progress text.

Right now SetAutoPurge calls App.Eng.Do with the engine script id first (S.Memory.ActEnablePurge or ActDisablePurge), then the UI text (O.MemPurgeStarted or MemPurgeStopped), then the ThresholdKB dictionary when enabling. Other calls to Do probably put the display label first and the script id second. If so, the engine gets "Turning on auto purge" as the script to run and shows "mem_autopurge_on" as status text, which explains the failure. I still need to confirm Do's parameter order.

The simplest fix is to swap the first two arguments and keep the rest the same. Changing Do's signature would affect every caller, and this one call is the odd one out. The disable path still passes null for arguments, and the threshold is only sent when enabling. A test should check that enabling runs mem_autopurge_on with the label and ThresholdKB, and that disabling runs mem_autopurge_off with no arguments.